The street-stall sell confirmation compares the server result against an old auction input-error name in ServerApiResult, and that name no longer matches the result codes the rest of the client now uses. The input-error case must still show its own message and return to sell input.

In the result handler of StStallSellConfirmWindow, the result is checked against ServerApiResult.AUCTION_INPUT_ERROR in two places. The first picks the OK-window text, entries 51 and 52 of m_TextDict. The second, after the window is shown, decides where to go next: an input error calls StreetStallManager.inst.ChangeSellInput(true, m_Item) so the same bag can be corrected, and other failures go back to the first selection. The result names across the client are being moved to the GAMEAPIRESULT_ form, like GAMEAPIRESULT_FAIL and the new names in the shop, gacha, campaign and trade screens. So this file needs the matching input-error name, GAMEAPIRESULT_AUCTION_INPUT_ERROR.

Both checks must change together. If only one changes, the text and the navigation disagree, for example the input-error message followed by a return to first selection. I keep the flow as it is and only swap the name. A test should return the auction input error and check that the window shows texts 51 and 52 and reopens sell input with the same item. It should also check that any other failure still goes back to the first selection.